The recognition-profile interfaces and enums that the zone settings dialog uses (the zone, page and general profile interfaces, plus the recognition type and subtype enums) now live in the Galtarix.Memphis.FR namespace instead of Galtarix.Memphis.Forms. The dialog and the rest of the recognizer UI still refer to them under the old namespace. The declarations and subtype comparisons no longer line up with the wrapper's return types. The wanted outcome is that the dialog builds against the FR types and behaves exactly as before: the check-box matrix check still works, and rotation is still enabled for hash matrix profiles.

In btnEditRecogProfile_Click, profile1 and newProfile are declared as Galtarix.Memphis.Forms.IMpsZoneRecogProfile. bNoFurtherRecognition compares the child zone's profile Subtype against Galtarix.Memphis.Forms.MpsRecogSubtype.MpsRecogSubtypeCheckboxMatrix. Further down, grpRotation.Enabled is set from a Subtype comparison against the Forms hash matrix member. The recognition profiles wrapper's GetRecogProfile is being changed to return Memphis.FR.IMpsRecogProfile. Its Subtype is then the FR enum, so a comparison against the Forms enum either fails to compile or mixes two unrelated enum types. The zone profile variables have the same mismatch with the zone profile type that GetZoneRecognitionProfile is being changed to return.

I will fully qualify each reference to the new namespace. I could add an Imports alias instead, but these files write out the namespace at every use. Keeping that style makes the move easy to grep and avoids clashes with Cascade.Project's same-named types, which the wrapper also uses. One catch: MpsRecogProfiles is not part of the move. The profiles variable stays Galtarix.Memphis.Forms.MpsRecogProfiles, just as ctlPrProfileFR.Init keeps that parameter under Forms. I will not blanket-replace "Forms". The enum member spelling differs in case (MpsRecogSubtypeCheckboxMatrix here, mpsRecogSubtypeFr elsewhere). VB ignores case, so I leave those names as they are.

The same edit goes through ctlZones, the wrapper, dlgLocZone.GetRecogProfile, dlgProgress, ctlFileLists and ctlPrProfileFR. Interface definitions such as ILocatorDialog and IRecognitionProfiles probably need the same update, and I still need to check them. Tests should confirm three things:
- A zone whose profile has the check-box matrix subtype still sets bNoFurtherRecognition when it is edited.
- Rotation is enabled only for a non-child zone whose selected profile has the hash matrix subtype.
- Member zones still edit their group's profile.